Two grouped grids have no tests. In the Report Manager (Reports, More Reports), clicking a group's row selector shows the reports under it, and picking one and pressing Preview should open that report. In the Reminders window (View, Reminders), reminders sit under group rows. Viewing one should open its project, and removing it should take it off the list. A regression in either window would go unnoticed. I want tests that drive both windows the way a user does, so we know these still work. Some cell texts vary in ways a test can't spell exactly, so the tests need to match cells by pattern rather than by exact text.

The grid tests find rows with a helper, Find. It casts the UltraGrid to a DataGridView, skips the new row, and returns the index of the first row whose formatted value in the given column equals the text exactly. That is enough for flat grids whose cells hold predictable strings. It falls short for the two grouped windows I want to cover. In the reminders grid, the group row's description probably carries more than the word "Project", such as a count. The reminder line "1 Project 'P1:' is due today." uses quote characters I would rather not hard-code. So I am switching Find to VB's Like operator. The test can then write "Project*" and use ? for each quote character.

Moving from = to Like changes how every existing caller's text is read. Patterns like "Aging", "Aging Report.rpt" or "Custom\Fees.rpt" contain none of Like's special characters (*, ?, #, [), and backslash is ordinary in Like. The default empty pText still matches only an empty cell, as before. I still need to look over the other Find callers in the file for brackets, #, ? or * in their text, since those would now be read as wildcards. The doc comment changes to say pText is a Like pattern, and it drops the old note about blank meaning the entry row. Find already skips IsNewRow, so that note was misleading.

The second gap is expanding a group. In both windows the child rows appear only after the group's row selector is clicked. The grid's reaction lives in the protected OnRowHeaderMouseClick, which a test cannot call directly. Faking real mouse input would depend on screen coordinates and layout. So I am adding a ClickRowSelector helper that calls OnRowHeaderMouseClick through reflection (NonPublic | Instance). It passes a DataGridViewCellMouseEventArgs with column -1 and the row index, wrapping a left-button single click. That runs the same path the UI runs without depending on pixels. It needs an import of System.Reflection. If the grid's expand logic is handled somewhere other than that override, the reflection lookup still finds the inherited method, and the test fails later when Find cannot find the child row, which is acceptable.

The report test calls gp_GetReportDir, opens mnuReports > mnuMoreReports, and takes the single open frmReports. It expands the "Aging" group and picks the "Aging Report.rpt" child row with the existing Leave helper, then clicks kPreview. It asserts that some open frmRptView's ReportSource, described through Describe, contains gs_ReportDir plus "Aging\Aging Report.rpt". Checking the path pins down that the picked row, not the group or a neighbour, reaches the viewer.

The reminder test first sets project P1:'s DueDate to Today so that a "due today" reminder exists. It opens mnuView > mnuViewReminders and expands the Project group. It selects the due reminder and clicks kView, then asserts that the open-form count grew. I find the row again before kRemove rather than reusing the earlier index, because opening the project may refresh or reorder the grid. After removal, Find on the same pattern should throw InvalidOperationException, because First finds no match. That pins down that the reminder is gone from the list, not just deselected.

Whether both windows actually behave this way under the test harness is what these tests will tell me. If expanding or selection-through-Leave does not work for child rows in the grid, the fix belongs in the grid or the forms rather than in the tests.